The pause window code has two verbose spots. One is a temporary RectTransform variable used only once, to put the "root" panel off-screen at the screen height. The other is an explicit new float?(0f) wrapper passed to AnimSystem.UguiAlpha for the background fade. Both should read as plain, idiomatic C#, with no change in behaviour.

In the window's setup code, the RectTransform of "root" goes into a local named component, and that local is used once, to set anchoredPosition3D to (0, BoxManager.GetScreenWH().y, 0) so the panel starts above the screen. The local adds nothing, so I'll chain GetComponent<RectTransform>() directly into the assignment. The position and the object it targets stay the same.

In the enter animation, the "BG" fade calls AnimSystem.UguiAlpha with new float?(0f) as the "from" value. That parameter is a nullable float, so C# converts a plain 0f to it implicitly. Passing 0f should give the same value and pick the same overload. It's worth a quick check that no other UguiAlpha overload takes a non-nullable float in that position, because that could change which one gets called. Every other argument (1f, 0.2f, 0f, InterpType.Default, RepeatType.Once, -1, the nulls) stays as it is. No other code needs to change. A manual check that the pause panel still slides in from above and the background still fades from 0 to 1 is enough.